The navigation view model still refers to the concrete `Device` type and to `UIControlService` by short name. Other files in this change reorganize these types, and the view model should keep building. Its status-word and enable/disable handlers should behave exactly as they do today.

`SetEnableDisableControlsState` returns early unless the sender is a `UIControlService`. `SystemDevicePropertyChanged` compares `e.PropertyName` against `nameof(Device.StatusWord)`. That is only a compile-time string, but it ties this file to the concrete `Device` class. Other files are changing alongside this one, so the short name `UIControlService` probably becomes ambiguous or fails to resolve from this namespace. `Device` is probably no longer the right type to reference here either.

I fully qualify the type check as `lanbenia.pnds.service.ui.UIControlService`. That is less intrusive than adjusting the usings, which could pull in other clashing names. For the status word I reference `ISystemDevice.StatusWord`. This matches the interface the handler works through via `ModuleSystem?.SystemDevice`, and `nameof` still yields "StatusWord", so the comparison at runtime is unchanged. A test should raise PropertyChanged with "StatusWord" while the device is connected and check that the handler reacts. It should also check that a sender other than `UIControlService` is ignored.